A ScalableArea fails to pick up its own Begin, Mid and End children when several areas in a scene share the same name, or when the area is nested under another object. It can bind to another area's parts or find none. Each area should find its own children reliably.

Right now, when begin, mid or end is null, the script looks the child up with GameObject.Find on a path built from gameObject.name plus "/Begin", "/Mid" or "/End". That is a global scene search keyed on a name. If two ScalableArea objects share a name, such as duplicated prefabs, the lookup can return the first match in the scene, which may be another instance's child. If the area sits under a parent, the name-based path may not resolve, and the code falls into the else branch as though the child were missing. GameObject.Find also skips inactive objects, and it is costly.

I'll use transform.Find with the bare child name. It searches only this object's direct children, so it stays correct whatever the object is called or wherever it sits in the hierarchy. It also finds an inactive child if it is a direct child. I'll call it twice, once to check and once to assign, so the structure stays parallel with the existing else branches, which I'm leaving untouched. A test should place two same-named areas in a scene, one nested, and confirm each resolves its own Begin, Mid and End.